When the next mission starts, the code resets the previous mission, but the null check is on the current mission instead. If there is no previous mission, for example on the very first mission, the reset can throw. The reset should run only when a previous mission exists, and should be skipped cleanly otherwise.

In CarParkUICtrl, both callbacks passed to the mission-advance flow check `BusMissionManage.single.nowMission != null` and then call `MissionReset()` on `previousMission`. An existing comment already points this out: the guard tests one field and dereferences another. So whenever `nowMission` is set but `previousMission` is still null, the call throws a null reference. That is probably what happens on the first transition. The same pattern appears in TestUI's `NextMissionStartGetOff` callback, so I'll fix it there too and check whether any other callers repeat it.

The fix is to guard on the object actually being dereferenced. I won't add an extra check on `nowMission`, because nothing in these blocks touches it. I'll also drop the now-obsolete comment. What changes behaviourally: when `previousMission` exists but `nowMission` is null, the reset now runs, whereas before it was silently skipped. A test should cover the case where `previousMission` is null and `nowMission` is not, and confirm no exception. It should also cover the case where `previousMission` is set and confirm `MissionReset` is called.